With the net length tuning tool, pressing a track splits it at the pressed point and previews the two halves, but moving the pointer afterwards does nothing: no meander is drawn, so the tool cannot tune a track to its net's length. After the press, moving the pointer along the track should meander the half it is on, from the pressed point up to the pointer's position, growing the net towards its desired length. The next press should fix the preview. Length tuning is what the tool is for, and it should match what the design rule's length settings ask for.

Today TuningNetLengthsCommand3 only overrides its ExecuteType and relies on the TempPreviewMoveCommand base. Its summary says it "redraws the routes that the press put in the temporary data", and nothing else happens on a move. The press leaves TempEnv.TuningNetLengthsInfo holding the split halves in Segments (both starting at the pressed point), the net's DesiredNetLengths, and SameNetNotTuningTargetLengths. Nothing reads that info while the pointer moves, so the preview stays as two straight halves.

I will override Update. It does nothing unless CreatingMode is UNDECIDED_ANCHOR and the info exists. RouteLogic.GetMostNearOrthogonalPoint gives the route nearest the logic point and the cursor's foot on it. If nothing is near, I return early and keep the last preview. The current total is the untargeted same-net length plus CalcRouteLength of all segment routes. Obstacles are the board's routes minus IgnoreAndMustBeDeletedIds, which is probably the track being replaced, plus the segment routes themselves. I rebuild the temporary data from scratch on every move: clear it, add each segment route back, and for the nearest route add the pieces from RouteLogic.TuningRouteLength instead. Rebuilding from the untouched Segments, rather than meandering what is already in the temp data, keeps meanders from piling up across moves. Passing total by ref lets the tuner stop at the desired length. RouteLogic lives in Renrano.Command.PCB, so that using is needed. I return null as the base's other overrides in this file probably do; whether a redraw region should be returned still needs a look.

The test should set a default desired length and StopByDesiredLength. It should press on the DP_P track and move the pointer along it, then check that the temporary data holds more than the two halves and that the net's length approaches the desired value without passing it. It should also check that a press fixes the routes. The pair tool's existing split check stays as it is.